The cached list of approved guestbook posts goes wrong in two cases. A post created unapproved still shows up in the approved list. A post whose approval is changed keeps its old place in the approved and unapproved lists until the cache expires. Visitors can see unapproved posts, and moderators see stale lists. Both lists should reflect approval state at once.

Today, creating a post prepends its ID to the cached list of all posts and to the cached approved-only list. That second step is unconditional: whenever BPIfApproved is in cache, post.PostID goes in, even when post.IsApproved is false. So an unapproved post leaks into the approved list. The fix is to do that prepend only when the post is approved. I leave the unapproved list untouched on create, because this file does not prepend to it now. Whether it needs handling on create is something I should probably look at later.

In UpdateApproveStatus, the provider is updated and cached posts are patched, but no ID list is touched. The comment assumes pages re-read each post, and that holds for the all-posts list. It fails for the lists keyed by ApprovalStatuses, because a flip changes which list a post belongs to, not just a field. I could try to move each ID between the lists, but ordering would be fiddly. Removing both the Approved and UnApproved keys for the guestbook is simpler and correct, and the list of all posts stays cached. A test should cover three things: an unapproved post created after the approved list is cached leaves that list empty, the order before an approval change, and that unapproving a post drops it from the approved list.